Pedestals, smokestacks and landscapes each need a footprint shape, and there is no single agreed definition of what "round", "oval", "rounded square", "square", "octagon" or "star" means as a region. Without one, the three generators can disagree on the same shape name, and the outline tracing cannot be used for any of them. I want one shared definition of these footprints, all centred on the origin and sized by two half sizes, so every generator traces the same outline for the same shape. An unknown shape name should fail loudly rather than quietly draw something else.

The generator helpers here give me ways to build and union meshes, but nothing says whether a point lies inside a named footprint. The pedestal's local Ellipse is going to call Outline with an inside test. The smokestack's ring of half size h will do the same. Outline finds the boundary by bisection along rays, so whatever I hand it has to be a plain point-in-region predicate. It also has to be star-shaped about the origin, or a ray could cross the boundary more than once.

I will write one static predicate that takes the shape name, the point, half sizes a and b and a corner radius rc. "round" and "oval" share the ellipse test (u/a)²+(w/b)² ≤ 1 on the absolute coordinates. "square" is the box u ≤ a and w ≤ b. The rounded square is that box, except where both ex = u-(a-rc) and ey = w-(b-rc) are positive; there the point must fall within rc of the inner corner. The octagon is the box cut by u/a + w/b ≤ √2, which gives the 45° corners when a equals b. The star is ten points, alternating radius 1 and 0.5, with the first point straight up. I test it with the existing PointInPolygon on x/a and y/b. All of these are star-shaped about the centre, so Outline can trace them. Any other name throws an InvalidOperationException naming the shape. I prefer that to a fallback to a circle, because a silent fallback would hide a misspelt style.

A single switch is better than a separate generator method per shape. Outline is already the common tracer, so one predicate keeps pedestal, smokestack and landscape in step. The other option, building each outline as an explicit polygon, would bring back the per-generator drift I am trying to remove.

Some edge cases matter. The rounded-square test divides by nothing, but with rc = 0 it reduces to the plain box. The smokestack passes 0 for rc, so that is fine. The ellipse and octagon tests divide by a and b, so a zero size would give NaN or infinity. The pedestal's Ellipse guards against this by clamping a, b and r to at least eps before the call. That clamp matters more now, because the pedestal profile's first item becomes an inset subtracted from rA, rB and rR rather than a scale. I should still check that the inset profiles keep those sizes sensible. The star is rebuilt on every call, which is wasteful but correct. If tracing turns out slow I can cache the ten points.

The landscape also needs a place to keep its state across its build steps: the footprint sizes, the segment and ring counts, a random source, the bumps and the triangle list. I will add a small private class for this that carries the shape, a, b and rc, and answers Inside through the same predicate. Its Field sums cosine ripples from the bumps, and At maps ring k and outline point i to a vertex index, with ring 0 as the centre. Alongside this, Check and UnionParts get default arguments (false), since callers elsewhere drop writeResult: and pass a plain positional false. The pedestal profile calls switch from Se to se to match the sweep helper's name. I still need to confirm where se is defined.

A test should cover each shape's boundary. For an oval with a ≠ b, points on the axes at a and b should be inside and points just past them outside. A rounded square should reject the box corner but accept the corner at distance rc from its inner corner. A regular octagon should exclude (a, b) but include the midpoint of a diagonal side. The star tip at (0, b) should be inside, and a point between two tips beyond half radius should be outside. An unknown name should throw.